The audio manager's method for handing the listener to a game object is misspelled as "SetLinster", and a distance constant is misspelled with "SQT" instead of "SQR". These typos make the public API awkward to find and read. Please correct both names and update every caller.

GameSceneManager calls AudioManager.Instance.SetLinster in two places. ClearScene uses it to give the listener back to the AudioManager's own gameObject. The scene-load coroutine uses it to move the listener onto the tagged player, right after the main and minimap cameras are pointed at that player. The misspelling is only in the name; the method's behaviour is fine. I am renaming the method to SetListener outright rather than keeping an old-name forwarder. Callers probably live only inside this project, so carrying a deprecated alias has no real benefit.

While I am in AudioManager, I am also renaming MAX_3DSOUND_SQT_DISTANCE to MAX_3DSOUND_SQR_DISTANCE. The nearby comment says the comparison uses squared distance, so "SQR" matches what it actually means. The value and the comparison stay the same.

The resource test that calls the listener method has to switch to the new name too. It should still check that the AudioManager's own listener is disabled after the handover and re-enabled by ClearScene. I still need to search for any other callers, such as Lua bindings or wrap files, that might use the old name.